In the wheel-matrix code, the local rotation matrices are named as if they belonged to the front-left (and front-right) wheel only. In fact the same steering rotation is applied to both front wheels, and the left and right spin rotations are reused for the back wheels too. Anyone reading or changing the wheel pose logic is misled about which wheel each rotation affects. The names should describe what each rotation is: the left-side spin, the right-side spin and the shared steering. Rendering and wheel behaviour must stay exactly as they are now.

Right now the method builds three rotations. `fLRotX` rotates about X by `-rotX`, `fRRotX` rotates by `+rotX`, and `fLRotZ` rotates about Z by `turn * -30` degrees. Each wheel then starts from its `carDets.baseFrontL/R` or `baseBackL/R` pose times the wheel-height translation `trans`. Front wheels get the Z steer, then their side's X spin, then the suspension correction (`FLC`, `FRC`). Back wheels skip the steer and take the spin plus `RLC` or `RRC`. The naming is the problem. `fLRotZ` is used for the front-right wheel as well. `fLRotX` and `fRRotX` drive the back-left and back-right wheels. The "fL" and "fR" prefixes therefore suggest a per-wheel ownership that does not exist, even though the comment above already describes them as left spin, right spin and a single steer.

I plan to rename them by role: `leftSpin`, `steer` and `rightSpin`. An alternative would be separate per-wheel matrices whose names match their prefixes, but that would duplicate identical rotations and add work each frame for nothing. The existing sharing is correct; only the labels are wrong. The multiplication order and the `ref`/`out` calls stay exactly as they are. The result is still computed in place into `frontL`, `frontR`, `backL` and `backR`, so the output cannot change.

These are locals, so nothing outside the method should reference them. I still want to search for any other stale `fLRot`/`fRRot` style names nearby, or comments that mention them. A test, or at least a quick check, should confirm that the four wheel matrices are bit-for-bit identical to before. It should cover the sign convention, where left spins with `-rotX` and right with `+rotX`, and `turn = 1` giving -30 degrees of steer on both front wheels only.